The invoice details page can't be built in a project that doesn't pull in a long list of unrelated packages. Its compiled view imports namespaces for bundling, report viewing, Stripe, Postal, Recaptcha, MVCGrid, Microsoft.Web.Mvc and several HC.Web model and admin areas that have nothing to do with showing an invoice. Any of those that can't be resolved stops compilation. The view should depend only on what it actually uses, so it compiles on its own and renders an invoice exactly as before.

The generated code for the invoice details view has two namespaces. One is ASP, which holds the view class that renders an InvoiceModel. The other is __ASP, which holds the creator class that hands out fresh page instances. Both open with the same long block of using directives. Alongside the System.Web and HC.Web basics they import System.Web.Optimization and HC.Web.Areas.Admin.Controllers. They also import the Account, AutoResponder, FollowUp, Mail, Report and Subscription model namespaces, and Microsoft.Reporting.WebForms, which sits inside the line-12 mapping to InvoiceDetails.cshtml. After that come Microsoft.Web.Mvc, MVCGrid.Web, Postal, Recaptcha.Web, Recaptcha.Web.Mvc and Stripe. This looks like a project-wide import list that nothing here needs. Every one of those namespaces has to resolve, or the whole view fails to compile.

I could add the missing references so these usings resolve. That would drag the report viewer, Stripe, Recaptcha and the rest into a project that only needs to show invoices. It is simpler to cut each block down to what the view plausibly uses. That means the System.Web.Mvc and WebPages namespaces, HC.Web, HC.Web.Common, HC.Web.Controllers, HC.Web.Models.Invoice and HC.Web.Models.Shared. Controllers stays because the related controllers, InvoiceController among them, live in HC.Web.Controllers. The view may refer to them in links, though I still need to confirm that.

Both namespaces have to change the same way, or the creator class keeps the broken imports. I am keeping the #line 12 / #line default / #line hidden markers even though nothing sits between them any more. They still point at InvoiceDetails.cshtml line 12, which probably holds an @using for Microsoft.Reporting.WebForms, so that cshtml line needs a look too. The view's namespace imports in web.config probably produce these lists. If they do, they need the same trimming, or the next regeneration puts everything back.

A test should build the view with none of the dropped packages referenced. It should then render an invoice through InvoiceController.InvoiceDetails and check that the parties, the issue date and the line items come out as before. It should also check that an unknown invoice id still gives a not-found response.